The project variables stored on an element (the last used room-group number and the area-calculation first-time flag) do not round-trip reliably. Saving them and reading them back does not give back what was written. The numbering can then restart or the first-time calculation can rerun. Saving and loading these values should preserve them exactly.

Both the read path and the write path pass the same id, Parameters.kParProjProjectVars, as the start and end of the parameter range. The write adds mRoomGroupLastUsedNumber as a string and then mAreaCalculationFirstTimeExecuted cast to int. The read expects a string followed by the flag. My understanding is that a string parameter takes two slots, one for the string chunk and one for the coded one. So a range of one slot is too small to hold the values. The read check then probably fails and the fields keep their defaults.

The fix I'd make is to widen the range to kParProjProjectVars + 1 in both beginGetParameters and endSetParameters, so that reader and writer agree. I'll leave a comment saying why the extra slot is there. I'd rather not change the parameter order or encoding, because the fields and their order stay the same. I still need to check that kParProjProjectVars + 1 doesn't collide with another parameter id. I also need to see how elements saved with the old single-slot range behave when read. A test should save a non-empty number together with the flag, then read both back and check they are equal.